Removing a power unit parameter from the monitor list does not work. These parameters come from the model defaults and the 002 files, which label them "PU" rather than "PowerUnit". The remove handler's comparisons need to match that, so the parameter returns to the power unit list.

When a parameter is removed, the handler matches removeParam.ParameterType against ParameterType names to find the parameter in HVACParameterList or PowerUnitParameterList. It does this in two places: the direct removal path and a nested path further down. The power unit branch compares against ParameterType.PowerUnit.ToString(). The group names used by the data are "PU", "Config", "FUNCTIONAL_LOCKOUT" and "OTHER". The enum now declares these as aliases of PowerUnit, Configuration and Functional, and the other view model already compares against Config. So I switch both power unit comparisons to ParameterType.PU.ToString(). That keeps one enum value per group instead of adding string literals at each call site. The HVAC branch stays as it is.

One catch is that PU and PowerUnit share a value. ToString() on an aliased enum value returns only one name, and .NET does not guarantee which. Only the enum side of the comparison therefore depends on what the runtime picks. I need to check that PU.ToString() really yields "PU", or the match still fails. A test should remove a "PU"-typed parameter and assert that it lands back in PowerUnitParameterList. A similar test should cover the Config tab-selection paths.